The pick list form's opening behaviour has no test. When it opens, it should do one of two things. If the user's latest pick is finished, it reads the return of the pick-list report filter and looks up the shops for the selected asks. If a pick is still unfinished, it asks whether to go back to it and opens no other form. A test should hold this behaviour in place.

I want one test for the `PickListEdit` plug-in that covers both paths. I'll seed data with a `pick_list.sql` fixture and answer the `JALMEREN_PickListRptFilter` form through `host.Replies` with a real report filter parameter. The filter values are a pick org of 2, date type 1, and shops "1,3". As I read the fixture, the row with FID 2 is probably the user's latest pick and is finished, so opening the form should read the filter's return and query shops. That query is written for SQL Server and uses ISNULL with two arguments. The test host's database probably rejects that form, so the open throws. An exception whose message contains "ISNULL" is my evidence that the filter return was read and the shop query was actually reached. I prefer that to stubbing the query.

For the second path I delete FID 2 from T_JALMEREN_PickList, which leaves an unfinished pick as the latest. Opening the form again should record the message "上次拣货未确认拣货完成,是否进入上次拣货?". It should also show no form at all: no filter form and no process form. That means asserting that no record starts with "show form". I still need to check that the fixture's row order and the pick's status fields match these assumptions.